Two comments in this file mislead readers. The note on glyph 112 compares it to "the entry above," which does not seem to be the glyph that overflows. The CRTakeScreenshot summary gives the wrong timing for when ss_tex is set. Both should describe the code accurately, since other code depends on these details.

I am only changing comments. Code behavior stays the same. Entry 112 has a comment saying it ends at 44 + 89 = 133, past char_height, "like the entry above." The entry directly above is 111, and I don't believe that is the one that runs past char_height. Entry 103 is probably the earlier glyph with the same overflow, so I'll name it explicitly. A positional reference also breaks easily if entries get reordered, so a number is better. I'll check 103's yoffset and height before relying on it.

The summary for CRTakeScreenshot says ss_tex is assigned one frame after ScreenshotForSharing is called. If the wait is an end-of-frame wait, the assignment happens at the end of the same frame instead. I need to confirm what the coroutine yields on before I write that down. The second sentence still holds: anything reading ss_tex earlier gets the stale value. If a test is needed, it should check that ss_tex is unchanged during the call frame and updated once that frame finishes.